Expanding rows in the skill list breaks the layout. When I tap a row and then tap another one, the rows in between jump too far and the two tapped rows end up out of line. Closing and reopening the skill screen can also bring back stale expand state, so the next tap behaves as if a row were still grown. I want the list to stay consistent through any sequence of taps and any close/reopen.

The rule that other code sets up (Biger) is that the expanded row keeps its base slot and every row above it sits 45 higher, with the list 90 taller. The branch in ButtonClick that passes the expansion from lastIndex to currentIndex breaks that rule. It moves the rows between the two by 90 and moves an end row by another 45. Going from row 2 to row 5, rows 3 and 4 should only rise 45, row 2 should end up 45 above its base, and row 5 should stay in its slot. The fix is 45 for the rows between and no extra offset on the lower row, in both directions. Smaller also needs a look, so that shrinking puts the size and position back to the collapsed values and does not jump the list somewhere else. The expand state, probably lastIndex and the grown child, has to be cleared when the skill screen closes.

The test should pin down several things. After tapping rows 2 and then 5, rows 0 to 4 sit 45 above base and rows 5 and 6 sit at base. The grids are at -3164 and 7570 tall. Reopening leaves no row child at 320 height. Tapping row 4 twice, reopening, then tapping row 4 twice returns the list to -3119 and 7480.